Picking a large file that is not a real image on the Find Part page, such as over a megabyte of zeros, crashes with a null reference while it is being shrunk. The app should instead skip the image, log that it failed to load, and carry on without crashing.

Both ResizeImage overloads in the Android media service call BitmapFactory.DecodeByteArray and then use the Bitmap straight away. The first passes it to the inner ResizeImage. The percent version reads originalImage.Height and Width. DecodeByteArray returns null for bytes it cannot decode, so undecodable input ends in a null dereference. The page loop that shrinks data while it is over MAX is where this happens, and it probably never gets a chance to report that the data is not an image. I want both overloads to return null when decoding fails, and I will update the existing comment to say so.

Returning null keeps the interface unchanged, and the caller can handle it. The shrink loop then becomes while (data?.Length > MAX), so a null result ends the loop and leaves nothing to send. The code that follows still needs a look, to be sure it tolerates null data and logs the failed load. A test should feed 1500000 zero bytes as a photo. It should assert the "the image failed to load: the data is no image" warning and that no "Object reference" error appears in the log.